When the device answers a FAS request with CAN, the host stops its timer but never learns that the transaction is over, so the request hangs instead of finishing at once. After a complete data frame, the receiver also stays in its BCC state rather than returning to ready. An ACK or NAK that the host sends for the line, such as a NAK asking for a repeat, also overwrites the response type the transaction is waiting for. CAN should end a transaction as promptly and cleanly as NAK does.

Today Received_CAN only calls StopTimeout and sets Status to RECEIVE_READY. No frame reaches OnFrameReady, so the layer above that closes the succession never hears about it. I want CAN to behave like NAK. Received_CAN will put the CAN byte into Frame_FAS_Rx, validate the frame with NO_FRAME_ERROR passed in explicitly, and build its types from the CAN character. A single-byte buffer would otherwise fail the STX/ETX checks. It then raises OnFrameReady. BuildFrameType maps CAN to unknown, so I still need to check how the host treats an unknown-typed frame when it closes a transaction.

Received_AnyOther has a related gap. When the second BCC byte completes a frame, it stops the timeout and hands the frame on, but Status stays WAITING_FOR_BCC_2. I set RECEIVE_READY before validating, which makes the end of reception explicit and matches the CAN and NAK paths. The transmit side has its own problem. It copies Frame_Tx_ResponseType_FAS into the receive frame for every frame it sends, including the ACK or NAK the host sends for the line. A NAK that asks the device to resend therefore replaces the awaited response type. Only a frame that has IsDataFrame set should set the response type. I prefer this to clearing or resetting the field on control frames, because the transaction's expectation has to survive a retry.

A test should pin down two things. A CAN written after the request leaves the form ready well before the FAS timeout, and no TIMEOUT entry appears in the archive. The test for SYN and WAIT ON/OFF keeping an answer alive should still pass in the same session.